The snake animation in bisciaCORRE steps its four-fold frame alternation with a shared counter, _counterJ, rather than a variable of its own. That makes the routine depend on, and possibly disturb, state outside it. The routine should own its loop counter so it behaves the same wherever it is called from.

Right now bisciaCORRE alternates frames i and p of My.Forms.MainForm.biscia four times at the fifth step, driving the loop with _counterJ. The leading underscore suggests a field shared across the class or module, so the loop writes a value that other routines may also read or count with. If one of them depends on _counterJ, for example through an event fired while the Left and Top properties are being set, running this animation could change its counter. The simplest fix is a local Integer declared next to the existing i% and p%. I will call it k% to match the naming style there, and the loop will run over the same 1 To 4 range.

I also need to look at whether _counterJ is still used anywhere else. If not, the shared field can probably go. A test should check that after bisciaCORRE runs, the frames end up in the same positions as before and any shared counter keeps its prior value.